The app no longer compiles. Source files carry using directives for namespaces that may no longer exist, some partial pages are declared or attributed twice, and the control point unread page uses a member nothing declares. The build must succeed again without changing runtime behaviour.

The control point unread page imports ZalleVia.Models, ZalleVia.Models.DTOs and ZalleVia.Services.ApiService. It probably uses none of them, and some may point at namespaces that are gone, which breaks the build. The class body probably also refers to ControlPointUnreadPageRoot, and nothing in the class or its XAML seems to declare it. I will drop the three directives and keep ZalleVia.Modules.Tours, Autofac, Newtonsoft.Json and System. I will declare ControlPointUnreadPageRoot as a private field typed ControlPointUnreadPageBase.

I choose a field over rewriting the callers so the page's logic stays untouched. I still need to check where the field is assigned. If the XAML ever names an element with x:Name ControlPointUnreadPageRoot, the generated partial would declare it twice. The same cleanup applies elsewhere in the project: stray usings, duplicate XamlCompilation attributes and base classes repeated across partials. CurrentAccountDetail's constructor also needs to live in only one place. A clean build of the whole solution is the real test.